Two selection bugs need fixing. Inverting the selection when every visible, selectable entity is already selected leaves everything selected instead of clearing it. Tab-stepping through the selection visits entities in an arbitrary order rather than the order in which they were selected.

Today SelectInvert builds the list of visible, selectable entities that are not selected, and only acts when that list is non-empty. When everything is selected, the list is empty, so the method does nothing and the old selection stays. The guard should also pass when the current selection is non-empty, so that clearing it counts as a real change. When both the list and the selection are empty, it should still skip the work and the redraw. The indexed lookup that returns a selected entity's origin, which MoveToSelected probably uses, reads _SelectedEntities.ToArray()[index]. That follows the storage order of the set, not the order of selection.

Selected() probably yields entities in selection order. I should confirm that, and also confirm that its count matches _SelectedEntities.Count, because the bounds check still uses the set's count. Using Selected().ElementAt(index) reuses that ordering and does not need a second ordered structure. A test should select all and then invert, expecting a count of zero. It should also select P1, P2 and P3, deselect P1, select Line, and check that indices 0 to 2 step through P2, P3 and Line in that order.